The speed control page of the PF4M startup wizard has no automated tests. Which panels each reference source shows, the volts/amps labels and terminals, and the live analog input readout are all unchecked. The readout keeps updating from the drive until the page is left, so tests need to wait for it and to change the drive's data while they run.

The test fixture can open the wizard and find controls on the current page. It has no way to wait for something that happens asynchronously. The analog value label updates from the drive over time, so asserting right after selecting a source would race. I'll add a WaitFor helper that pumps messages with Application.DoEvents and sleeps briefly. It keeps going until the condition holds or five seconds pass, then returns the condition's final value, so the test can assert on it. Running DoEvents matters because the wizard's updates probably arrive on the UI thread.

Tests also need to change a parameter on the drive partway through. Drive parameters are stored one per line in the file at DrivePath. SetDriveLine replaces the line that starts with the number and a pipe. An empty replacement drops that line. The new speed-control tests should check that the analog readout follows changes to parameters 20 and 21 while the page is open.